On Android, the multi-argument label calls on the comScore event info wrapper do not work. Setting a label, setting, removing, reading or checking a publisher label all send their arguments to Java in the wrong form. As a result, the Java methods that take two or three strings do not receive them as separate parameters. Labels set from Unity therefore never reach the native SDK correctly, and lookups fail. These calls should behave like the single-argument ones, such as removeLabel, and pass each string straight through to the matching Java method.

Right now, _SCOREventInfo_SetLabel, _SCOREventInfo_SetPublisherWithLabel, _SCOREventInfo_RemoveLabelWithPublisherId, _SCOREventInfo_GetPublisherLabel and _SCOREventInfo_ContainsPublisherLabel wrap their strings with AndroidJNIHelper.CreateJNIArgArray and hand that result to AndroidJavaObject.Call as the argument list. CreateJNIArgArray produces a jvalue array meant for raw AndroidJNI calls, not a managed object[] of Java-convertible values. Call probably treats it as a single argument, or as values it cannot map to String, so the method signature it builds does not match setLabel(String, String) or the publisher variants. The Java side then either fails the method lookup or receives garbage. The summary comment on SetLabel also states this packing as the intended design, which is misleading.

The fix is to call instance.Call with the strings as ordinary params arguments. This is the pattern the file already uses for removeLabel, removeAllPublisherLabels and setPublisherLabels. containsLabel and getPublisherLabels instead use an explicit new object[] { ... }, which is equivalent. Plain params is the simplest choice and matches the void calls nearby. For the generic Call<string> and Call<bool> overloads, params also works, so I use the same style there. I will update the SetLabel doc comment to say the name and value go as two separate Java arguments.

There are a few edge cases. A null label value goes through as a null Java String, which the Java method has to handle itself. The uuid parameter stays unused on Android, as it already is. No other wrapper methods seem to use CreateJNIArgArray this way, but a quick search is worth it. A device test should set a publisher label and then check that getPublisherLabel returns the same value and that containsPublisherLabel is true. After removePublisherLabel, containsPublisherLabel should be false. The same check should cover setLabel against containsLabel.